The methods that start or perform a safe action do not agree on what to call their safe-action-type parameter: one uses `type`, another `pSafeActionType`. A caller who passes it by name has to remember which spelling goes with which method, and `type` is vague next to the other arguments. I want one short name for this parameter everywhere, with every call site updated so it still builds. The `CopyItem` constructions in the copy code should also become less wordy, without changing which UCIDs or parents each item gets.

Right now the text-mark paste path calls `BarVisualRep.PerformASafeAction(..., UndoLevel.UndoNothing, type: SafeActionType.FlagAsUnsafe)`. Elsewhere, the code that raises `TextChanged` calls `StartSafeAction(UndoLevel.High, pSafeActionType: SafeActionType.ChangeData_Text)` before the handlers run. Both arguments mean the same thing but go by different names, so each named call is tied to one method's spelling. I am renaming the parameter to `sat` in both methods. That means every named use has to be found and changed, or the build breaks. Besides these two call sites there are probably others in files I have not touched yet, so I need a project-wide search for `type:` and `pSafeActionType:` on safe-action calls. I am keeping the named form at these call sites rather than going positional. There are optional parameters before it, and naming it lets me skip them.

The copy code builds every `CopyItem` with the full set of named arguments: `startingBar`, `startingBeat`, `startingVoice`, `itemOriginal`, `ucid_parentL`, `ucid_parentR`, `ucid`. Those lines are long, and they break whenever a constructor parameter is renamed. I am switching the three calls (ranging marks, plain items, attributes) to positional arguments. That only works if the declared order really is bar, beat, voice, original, parentL, parentR, ucid, and I need to check that against the constructor. I also need to make sure no other `CopyItem` overload with seven parameters makes the `null, null` call ambiguous or picks a different overload. The `nextUCID++` after each construction stays as it is, so UCIDs still come out in the same sequence.

A test should pin down three things. Copying a ranging mark with one attribute gives the same UCIDs as before, and the attribute's left parent is the newly made item. Pasting a text mark still copies the text and flags the action as unsafe. Changing text with a handler attached still starts a `ChangeData_Text` safe action.